Reserving components for production orders is clumsy today. For each component line, the screen cannot show how much stock is still free, how much the user wants to add to the reserve, or how much is still needed once issued and already reserved quantities are subtracted. It also cannot pull up the warehouse lines that hold the component or fill in its latest price and supplier. Users want to plan reservations and purchases from a single list without looking each of these up by hand.

The component line class already holds QtyRequired, IssuedQty and ReservedQty, plus ProductIDs and ProductionOrders, which the constructor initialises. It has no notion of what is free to reserve or what the user plans to add. I'll add QtyAvailable and QtyAdd as plain settable values, and a Stocks list that the constructor starts empty so callers never hit null. The remaining need I'll compute in QtyNeedReserve instead of storing it. It is QtyRequired minus IssuedQty minus ReservedQty, floored at zero, so an over-reserved or over-issued line never shows a negative amount.

For the stock lines I'll build a ClassFilter with IsComp set and CompID set to the line's ID, and use the existing FormMain.DBase.StocksLoadByFilter. That call fills a BindingList, so this file needs System.ComponentModel, and I'll copy the result into a plain List for callers. For pricing, the component class is getting GetPurchasePrice built on RecLoadForPrice with an optional provider, where null means any supplier (ID 0). FindPrice here follows the same convention. It also copies the supplier name from the found receipt's Comp and returns false when there was no receipt, leaving Price and ProviderName untouched in that case.

Tests should pin down a few things. QtyNeedReserve must be clamped at zero when reserved plus issued exceeds required. FindPrice must return false and leave fields unchanged when there are no receipts, and must pass provider ID 0 for a null provider. GetStoredList must return only rows for this component. The reservation form that uses these members probably needs wiring too.